The chart-drawing code in the PDF_Builder element that renders pie, column, line and horizontal bar charts is hard to read. Its local variables use a mix of English fragments, abbreviations and names whose meaning is unclear, and they do not follow the prefixed Estonian naming used in the rest of the element code. The same name also stands for different things in different chart types. I want these locals renamed so each name says what it holds, consistently across the chart types. Rendered output must stay exactly the same, because this is purely a readability cleanup.

The drawing routine has one block per chart type. The pie block sums the first series' values into a total. For each label it computes an integer angle as that value's share of 360, and gives the last slice whatever remains of 360 so the slices close. It then fills and outlines each slice, starting at the negated running angle and sweeping by the negated slice angle. The names here are dTotalum, nSUMangle, sA and eA. They mix English into the Estonian code base and say little about their role. I want names that read as "sum", "running angle sum", "start angle" and "sweep angle" in the house style: dSumma, nNurkSumma, fAlgusNurk and fNurk.

The legend code measures every series caption, adds nZoomSilt between captions, and centres the row inside rcDiagramm. Its accumulator, siltLenTotal, is the only local there without a type prefix, so it becomes nSiltTotal.

The column and line blocks share a pattern. A running X position starts at nSiltX. The plot height is nY0 minus nY1. A value is scaled against nJärg to a pixel length, and the X position then advances. Today these are annuseX, annuseH and annuseV, and the meaning of "annuse" in this context is unclear. The line chart also keeps the previous point in nedelineX and nedelineV, which are equally opaque. It draws a segment only when the previous X is not 0. I am not changing that condition, only the names. I will use nAlaX for the running position, nAlaKõrgus for the plot height, nVäärtusPikkus for the scaled value length, and nEelmineX and nEelmineY for the previous point. Using the same names in both blocks makes it obvious that they do the same computation.

The horizontal bar block is where the naming is most confusing. nLindiLaius is one bar's thickness and equals nZoomSilt. nLindiLai is that thickness times the series count, meaning the height of one label's group of bars. The two names differ by only a few letters. nIslaY and nIslaY2 are two Y cursors. The first places the label text, centred within the group using the height of a measured space. The second places the first bar of the group. Both advance by the group height plus nUusMin. I will rename these to nRühmaLaius, nSiltY and nLintY. Inside that block the bar cursor becomes nAlaX and nAlaY, and the available width becomes nAlaLaius, mirroring nAlaKõrgus in the vertical charts.

I am keeping this a rename only. I could also pull the repeated value-scaling expression into a helper. That would change structure, and I want this step to be trivially reviewable. Each block's locals sit in their own scopes, and reusing nAlaX in several blocks is fine. I still need to check that nSiltY and nLintY do not collide with anything in an enclosing scope of the horizontal bar block, though C# would reject that at compile time anyway. The paragraph copy, line layout, list sizing and text parsing code in the element namespace have the same kind of leftover names. I am cleaning those up in the same pass so the package ends up consistent.

Behaviour must not change. The check is that the project builds, and that each chart type produces pixel-identical images before and after the rename for a fixed data set. That data set should include a pie with several slices, so the last slice's remainder rule is exercised. It should also include multi-series columns, lines and horizontal bars, so every renamed accumulator is actually used.